The callbacks passed to CommonApi calls in the MyRoom list and acquisition classes are wrapped in explicit delegate casts such as `(Action<MyRoomGetCreateInfoResponsePacket>) (response => ...)`. This adds noise and repeats types the compiler already knows, which makes the code harder to read. Callbacks should be written as plain lambdas, with behaviour unchanged.

In CreatingRecipeListAcquisition.UpdateStart, the callback given to CommonApi.GetMyRoomCreateInfo is cast to Action<MyRoomGetCreateInfoResponsePacket>, and the lambda is then wrapped in an extra pair of parentheses. The cast does nothing at runtime. The compiler can infer the delegate type from the parameter, so I can remove the cast and the extra closing parenthesis and pass the lambda directly. The body stays the same: ConnectCounter.MinusCount first, then the creating-bar array is filled, then dst.

One thing to check is whether GetMyRoomCreateInfo has overloads taking different delegate types. If it does, dropping the cast could make the call ambiguous or bind to a different overload, and then the cast would need to stay. The same cleanup applies to the other acquisition and manager classes: the Array.FindAll predicates and the multi-argument calls such as GetMyRoomBaseInfo with playerNo. There is nothing for a test to pin down beyond the project still compiling and the counter still being decremented in the same place.